The march base state's progress computation for a moving march does not type cleanly: its float cast covers only the time difference, not the whole ratio of elapsed time to trip length. It should yield a float fraction so marches keep sliding between start and target.

In the moving branch, OnProcess casts only the numerator, NetServerTime.inst.UpdateTime minus _stateData.startTime, to float, and then divides by endTime minus startTime. If either time is probably a double, that division comes out as a double, and C# will not narrow it implicitly into the float lerp. That is a compile error. The fix is to put the cast around the whole quotient, so the division runs at the operands' own precision and the result is narrowed once. I still need to check the declared types of UpdateTime, startTime and endTime. If all three are integral, wrapping the cast would make the division integer division, and lerp would sit at 0 for the whole move. So the change only holds if at least one operand is floating-point.

While I am in the field declarations, I'll drop the explicit null initializer on _stateData. A reference field already defaults to null, so the initializer is redundant and nothing changes. The branch conditions stay as they are: strictly between start and end, plus the end-not-after-start fallback. That means the divisor is positive whenever it is used. A test should check that start 100, end 200, now 150 gives a position halfway between startPosition and moveTargetPosition.